Every test that needs a connected, ready app repeats the same setup: a fresh settings folder, settling on the server's URL, constructing the app, then waiting for it to be ready. It should be one step, so tests stay short and uniform. Also, if readiness fails, the half-started app must not leak into the next test.

Today each test opens a Server and then, inside it, calls App.NewHome() and App.Settle(s.Url). It then constructs an App in a using block and calls Ready() as the first statement inside. That is four steps copied across many test files, including both tests in this one. There is a subtle gap too: the construction happens in the using header, so if Ready() throws, the using still disposes the app. But someone who later moves Ready() out of the block, or reorders the steps, can easily lose that.

I'll add a static factory on App that takes the Server and does the fresh home, the settle, the construction and Ready(). If Ready() throws, it disposes the app and rethrows; otherwise it returns the ready app. Each caller becomes a single using over that call. I considered a constructor overload, but a constructor can't cleanly dispose itself on failure, and the existing constructor's optional parameters (background, ask, updated, reopen) would get murkier. Tests that need non-default construction keep the long form. Behaviour stays the same, so the existing tests passing unchanged is the check.